The panel-detection code opens many registry keys (the touch display mapping key, HID vendor keys, device instance subkeys, and the enumeration parent key) and never releases most of them. Every scan leaks handles for as long as the process runs. Separately, when a device instance has no Capabilities value, the scan throws and Start aborts through its catch, so one odd device stops detection entirely. I want every key released once it has been read or written. An instance with no Capabilities value should count as "not a panel", and the scan should move on to the remaining devices.

Today the method that checks the hand and pen touch mappings opens a key, reads touchHandKey_ and touchPenICKey_, and leaves the key open. The method that writes APanelDisplayRegistryValue does the same. In the HID scan, both loops break out after the first COL03 device without closing vidKey, and a comment even notes this. GetSubKeyByDeviceDesc opens each instance as checkkey, reads DeviceDesc, and drops it, and its summary says outright that the subkeys are not closed. In the panel-id loop, parentKey stays open, and so does a subKey that does not take the main branch. None of these fail visibly, but each scan leaves handles behind.

My fix is to close each key as soon as its last use is over. I close the touch key right after both values are read, and the write key right after the loop of SetValue calls. I close vidKey just before each break. In GetSubKeyByDeviceDesc I close checkkey right after reading DeviceDesc and before comparing, so the key is also closed on the path that returns early with a match. I fix the summary to match. I considered using blocks, but the existing code checks for null and breaks from loops in awkward places, so explicit Close calls at each exit keep the change small. In the panel loop, a subKey that skips the main branch gets closed in a new else branch guarded for null, and parentKey is closed after the outer loop. I still need to check whether the subKey that does take the main branch is closed inside that branch.

The Capabilities read is a real bug. Registry.GetValue with a default of "failed" returns a string when the value is missing, and the (int) cast then throws. The comment admits that this ends Start through its catch. If I change the default to 0, a missing value casts cleanly and fails the equals-228 test, so the scan treats that instance as not a panel and continues. A value that exists but is not a DWORD would still throw. I leave that case alone and update the comment only for the missing-value path.

Tests should check three things. First, an instance without Capabilities no longer aborts detection, and a later instance with 228 is still found. Second, the chosen panel id is the same as before. Third, repeated scans do not grow the process handle count.